Two score problems on the menus. Pressing Back/Escape on the title screen or the Google Play screen starts the high-score report and then quits at once, so a real service may never get the score. The Post Score button sends seconds since the app started rather than the player's playthrough time, and always sends to one fixed leaderboard. The back key should quit only after the report finishes, whether it succeeds or fails. The button should post the stored playthrough time to the leaderboard its scene sets up.

Today BackEscape calls Social.ReportScore with a callback that does nothing, then calls Application.Quit straight away. The existing menu test's Escape press sends no report, so it cannot catch the early quit. The fix is for the report callback to do the quitting, with Quit called directly only on the branch that does not report. Quitting must not depend on the success flag. A failed report should still close the app, or the back key would do nothing. To pin this down, I want a small ISocialPlatform stub, set as Social.Active, that keeps the ReportScore callback instead of calling it. Then the test can check that Engine.quitting stays false after Escape and turns true once the stored callback runs with false. I'll run this for both TitleScreen and GooglePlayUI, since both have the back key.

For PostScore, the posted totalTime comes from Time.time, so it drifts with uptime. The value Start already reads from the "TimeScore" pref goes unused. I'll have UpdateLeaderBoard store the playthrough time in that pref and have the button post it. The board id becomes a field that the scene builder sets to "LEADERBOARD_FASTEST_TIME_ID", not a literal in the call.

In the test I'll point the button at "BOARD" to prove the id is honoured. I'll wait a second before clicking so that seconds since start probably no longer matches the playthrough time. Then I'll assert the printed line "Social: leaderboard BOARD = " followed by (long)PlayerMapMovement.totalPlaythoughTime. I still need to check the order in which UpdateLeaderBoard and PostScore run Start, since PostScore reads the pref in its own Start.